The cloud building's controller is hard to read because its local variables carry meaningless names such as num, num2, text, text2, gameObject2, uIButton2 and component. To learn what a value means, a reader has to trace it: stamp counts, half button heights, remaining cooldown time, the eight-hour cap, animation clip names, rain effects. Anyone maintaining the stamping, rain and cooldown logic should be able to read intent straight from the names. Behaviour must not change at all: same thresholds, same timings, same progress values, same network calls. The comments should stay accurate for the new names.

Every method I am touching works today, but reading it takes effort. The stamp-counting branch counts filled slots in num and opens the page when num is above 15. The click handler stores the tapped button in uIButton in one branch and in uIButton2 in the other, and the photo sprite in component. The placement code puts half the button's height in num. The rain routine uses text and text2 for the idle and make clips, gameObject2 for each spawned rain effect, and gameObject for the last one. The cooldown code uses num for 28800.0 and num2 for the time left, while _Update uses the same two names the other way round. That last swap is the clearest case where the generic names actively mislead.

The work is a rename of locals only. I choose names that say what each value is: stampCount and count for the tallies, tappedButton and photo, halfHeight, idleClip and makeClip, rainDrop and lastRainDrop, timeLeftAfterRain, soundObject, lowestIdx, maxTime and timeLeft, and mainCamera. I could go further and pull 28800.0 into a shared field or merge the two copies of the stamp-position calculation. Both would change structure, and in the first case the layout of the class, and I want this pass to be trivially checkable as behaviour-neutral. So literals, control flow and call order stay exactly as they are.

Scoping needs care. The two tappedButton declarations sit in sibling branches, the if on the ptr target and the else-if for the Main scene, so C# accepts the same name in both. halfHeight, timeLeft and maxTime each appear in separate methods. I still need to check that none of the new names collides with a field or property on CloudController or SignBase. A local that silently shadows a member would compile but could confuse later readers. timer, reuseTime and tempPos are members I must not shadow, and none of the new names match them.

The rain routine has an odd shape. The sound coroutine is started inside the farm loop whenever lastRainDrop is set, and the existing comment says so. Renaming does not touch that. I keep the comment, because it still describes the code accurately. The Debug.Log in the heart-stamp branch dereferences photo the same way it dereferenced component, so nothing changes there either.

Comments and the doc summary must follow the renames. The summary on _Update currently says "num is taken before reuseTime is decreased", so it has to say timeLeft now. Otherwise the documentation points at a name that no longer exists. The other comments describe values rather than names, such as the 30% growth cut, the eight-hour cap and the 15-unit stamp offset, so they can stay as written.

Since behaviour should be identical, tests should pin down outputs rather than names. The page opens only once more than 15 slots count as stamped, meaning fIdx is above 0 or below -1. GetSignCount uses that same rule. The popup's initial progress is timeLeft divided by 28800, so 14400 seconds left gives 0.5. AddSelfSign adds lowestIdx minus one only when some slot is already negative. The stamp position is the button's x times the cloud page scale, and y is its centre minus half its height minus 15. If those assertions hold before and after, along with a clean compile, the rename is sound.